After routing a requisition to the buyer, the workbook is closed, so the user can no longer save it with the ribbon's Save button. The requisition should be emailed to purchasing and then stay open, so that Save still writes it to disk afterward.

RouteToBuyer sets xlApp.UserName to the user's send-from address when one is configured. It mails the active workbook to gcRWS.PurchEmail through SendMail and then calls ActiveWorkbook.Close(False) in the same Try block. Closing it leaves no active workbook, so the ribbon's Save has nothing to act on. The Close call is simply unwanted. I drop it and update the doc comment to say the workbook stays open for Save. Closing it after a later Save would be another option, but that belongs to the Save path, not this routine. The Catch still warns when mailing fails, and it now means the same thing whether or not a close was pending.

The existing test asserts that no workbooks remain after routing, so it has to change. It should still check that the outbox .eml contains the right From, To and attachment filename. Then it should take ActiveWorkbook.FullName, delete that file, click btnSave, and assert the file exists again.